Callers of the GUI controller must always pass every argument, even in the common case: UpdateTargets needs the done count when nothing is done yet, and HideControllers needs an explicit flag. Callers should be able to leave these out and get sensible defaults (zero done, false).

Right now UpdateTargets takes both the total and the done count and writes them as done/all into targetsHaveDoTxt, and HideControllers takes a bool and then works on simCon when it is set. Every caller has to spell out both values, even at level start, where the done count is zero. Probably other call sites, or ones being written in other files, want to call these with fewer arguments.

The smallest fix is a default value: _do = 0 and _n = false. An overload would also work but adds a second method body for no gain. Calls that already pass every argument keep their behaviour. One thing to check is whether any of these methods are wired as Unity UnityEvent targets in the inspector, since optional parameters can change what the editor offers. A test should check that UpdateTargets(10) shows "0/10" and that HideControllers() acts the same as HideControllers(false).